There is currently no way to mark a scheme's current server state as a key revision. Users want to promote the existing server scheme to a key revision without uploading local changes. This matters so that important milestones in the scheme's history can be preserved.

This class wraps a scheme with a server side and a local side. It already holds an ISchemeLoader, and the sync path elsewhere opens a transaction via BeginTransaction(SchemeGuid, 0), calls AddScheme and then rolls back if that fails. What is missing is an operation that re-saves the server scheme's own header flagged as a key revision. It has to live on this object because ServerScheme and Caption are here. I take the loader as a parameter instead of using the stored field so the caller chooses which connection to use. If ServerScheme is null, I return NotFound straight away. Otherwise I open the transaction on ServerScheme itself, call AddScheme(ServerScheme.Header, null, isKeyRevision: true) and commit only when that returns Allow.

The other call site drops forceReplaceIfExists: false. That suggests the AddScheme signature is changing to take an optional isKeyRevision, and that existing callers probably need a look. Any non-Allow result, whether from adding or committing, triggers Rollback. Once ServerScheme is non-null, progress always reaches 100 so the UI never hangs. Tests should cover the NotFound path, rollback when AddScheme is refused, rollback when Commit fails, and that the key-revision flag is actually passed.